The debug character panel fails when the selected character has no hair variations or no animation variations. Stepping to such a character and pressing Load throws instead of loading it. The emotion/voice lookup that runs when moving between characters breaks the same way. The panel should still load the character, with no hair or no animation variation applied as appropriate. When there is no animation it should fall back to a neutral emotion for picking voices. That way, partially configured characters can still be inspected from the debug menu.

In CharacterDebugLoader, the load path builds a CharacterVariation. It does this by indexing straight into characterVariations.animationVariations[_characterAnimationIndex] and hairVariations[_characterVariationIndex]. Further down, the emotion type used to choose _voiceEmotionTypeIndex is read from animationVariations[_characterAnimationIndex].characterEmotionType. If either array is null, each of those lookups fails before the character is ever instantiated. An empty array would fail too, at the index access. That is the crash the debug panel shows for a character set up with, say, only voices.

I'll guard each access with the existing HasAnimationVariations() and HasHairVariations() checks on CharacterVariations. I'm using those rather than inline null checks so the meaning of "has variations" stays in one place. When the check fails, the field on the new CharacterVariation is simply left unassigned, presumably null. For emotion, I'll default to CharacterEmotionType.Neutral and only override it when animations exist. This matches the neutral fallback the random-variation path in CharacterVariations now uses. The voice line keeps indexing voiceSets by _voiceEmotionTypeIndex, so voices are still assumed present. HairTweaking also has to tolerate a null hairVariation, animationVariation or cloth when painting its info headers, or the tweak view will crash next.

A test should open the menu and null out Bella's hair or animation arrays, one case at a time. It should then enable the debug menu, tap "gui Tweak", step with "gui >" and press "gui Load". It needs to check that "Bella(Clone)" loads, and that exactly the missing kind ends up null on the instantiated character.